The UI test helpers can launch only the XC100 application, so TC100's main window goes untested. We want tests that start TC100, check its startup state, and check dialogs it opens modally, such as the one that appears when new data is created.

Today the helper class references only the xc assembly alias and offers StartXC, which wraps the generic Start. TC100 has its own Form1 in a namespace that probably clashes with XC100's, so I need a second extern alias, tc, plus a matching StartTC built on the same Start wrapper. That is the easy half. The harder half is modal dialogs. Calling New_data_rule through Call blocks inside ShowDialog, so the test cannot reach the dialog after the call returns.

I don't want to change app code to make the dialog injectable. Instead I'll start a WinForms Timer with a 200 ms interval before running the action. The modal loop keeps pumping messages, so the timer still ticks. On each tick it looks in Application.OpenForms for a visible form whose type name matches the requested name, then stops itself and hands that form to the inspect callback. The callback must close the dialog, or the action never returns. If no dialog ever shows, the timer is stopped after the action returns. The test should pin down the number of child nodes under the tree's first node, the rows in dt00, and the model text Form8 starts with.